The guild-creation popup does nothing today. Its buttons are not wired, it does not clear earlier input when it opens, and it never sends a create request. Players need to found a guild from it, and names the game rules reject should show a reason instead of being sent.

In CreateGiaToc every override is empty. Init, Show and Close never call the PopupBase versions, so the popup probably never opens or hides properly. Onclick_SendCreate has no body, and nothing connects btnCreate or btnClose to any handler. I will call the base methods first and hook both buttons in Init. Show will clear nameInput and the txtNameInput message so a reopened popup starts fresh. The sibling guild popups get the same base-call wiring, and ChuaCoGiaToc's create button opens this popup.

For sending, I will check the name with UtilityCode.ValidatePlayerDisplayName, using bounds 3 and 12 and the label "gia tộc". That reuses the game's shared name rule instead of writing a second check here. A non-null error goes into txtNameInput and stops the send. Otherwise I call Network.SendMsgUtils.CreateGuild with the name and buffid, then close. Tests should cover: a too-short name, a too-long name, a rejected name with no request sent, a valid name producing exactly one request, and reopening clearing both fields.